Decals painted or erased by a ray land in the wrong place and face the wrong way. They sit at the ray's start instead of where it hits, and a slanted ray does not orient them. Erasing misses the same way, so angled paint cannot be removed. Separately, switching a script back to 2D shapes after 3D leaves lines and discs drawn in 3D. Both should behave as scripts expect.

In the paint and erase paths, the code builds the decal's position from startPos and its rotation from Quaternion.Euler(startDir). Euler reads the direction's parts as angles in degrees, so a forward of (0,0,1) turns into a 1 degree roll around z, not a facing. The start position is also wrong for any ray that does not begin on the surface. The ray hit is already at hand as hitList[i], so I will pass hitList[i].point as the position and Quaternion.LookRotation(startDir) as the rotation. LookRotation is what turns a direction into a facing. Create and Restore must change in the same way, otherwise erasing would aim at a different spot than painting. A test should fire a slanted ray, here from '-0.95,0,-1' along '1,0,1', at the test wall. It should check that the hit spot turns white while a far pixel stays black, then erase with the same ray and check that the hit spot goes back to black.

shapes2D is empty today, so after shapes3D the Draw geometry stays 3D. I will set Draw.LineGeometry and Draw.DiscGeometry back to their Flat2D values, as the counterpart of shapes3D. A test should call shapes3D and then shapes2D, draw a line and a disc, and assert that every recorded call used Flat2D for both.